The undo/redo mementos for the STL tree name the memento they build and return inconsistently: `this_memento`, `temp`, and a vague `obj` for the model. One clear, shared name for the returned inverse would make each Restore method easier to read and review side by side.

In the Restore method here I take the node at `index` and build a RemoveSTLMemento from it before the model is detached. I hold it in a local called `this_memento` and return it at the end. That name suggests the memento is this object, but it is really the inverse operation for redo. The comment above it already calls it "the inverse". Sibling mementos elsewhere use `this_memento` or `temp` for the same role. So I'm renaming the local to `inverse` here and in the other memento classes so they all read alike. In the move and rotation classes I'm also changing `obj` to `stl`.

This is only a rename. The construction order stays the same, with the inverse built before removal and captured while the node is still attached. The returned value and the calls to UpdateChanges and PrepareScreenShotView are also unchanged. No test should change behaviour. Existing undo/redo tests should pass as they are, but I still need to check that no other file reads these names.